The grid search lists across the app compare key presses against bare numbers like 8, 13 and 27. That makes the backspace, Enter and Escape handling hard to read and easy to get wrong. Make these checks name the key they mean, with behaviour unchanged.

In GridLista_KeyPress, the KeyChar is taken as an int. It is checked against 8 to trim or reset the search, against 13 to reload when pendiente is set, and against 27 to click cmd_cancelar. The numeric-only filter also lets 8 through besides the digits. Readers have to remember these ASCII codes, and the same pattern is repeated across many search forms. I'll compare against Keys.Back, Keys.Enter and Keys.Escape with a cast, (int) for the int locals and (char) where the code compares e.KeyChar directly. Their enum values are 8, 13 and 27, so every branch keeps the same outcome. I could write character literals like '\b' or '\r' instead, but the Keys names read more clearly to whoever maintains these forms.

The same rewrite goes into every sibling grid search form, including switch cases, which accept the cast constants. A test should press backspace, Enter and Escape and confirm that the reload, trim and cancel behaviour is unchanged. It should also confirm that the digit filter still lets backspace through.